A function defined with the functions factory's default calculation mode does not report that it calculates at each sample point. Its mode is "Standard", a name other versions use, which here holds its own separate value. The default should mean each sample point, so these functions behave as expected.

The CalculationMode enum has Standard = 3, marked only as a name other versions use. It is a distinct member, so code that checks for EachSamplePoint never matches it. The factory's default from CreateCalculationModeInfoDefinition probably yields Standard, which would explain why defaults come out wrong. I could change the factory to return EachSamplePoint directly, but then the Standard name would still carry a value nothing here understands. Making Standard an alias, Standard = EachSamplePoint, fixes every path that uses the name at once and keeps it usable. Two things need a look. Any stored or serialised value of 3 will no longer map to a named member. Enum-to-string and Description lookups may now pick either name for the shared value.

The test should define a DotNet function through the service with the factory's default mode and assert that CalculationModeInfoDefinition.Mode equals EachSamplePoint. I remove the function before the assertion so a failure does not leave it registered.